The receipt-printing code in the PrintGenerating module imports far more namespaces than it uses, including payment, vouchers, discounts, hardware, licensing, services and internationalization. This clutter hides the real dependencies, invites name clashes, and makes the printing layer look coupled to subsystems it never touches. The using sections should list only what each file needs, and behaviour must not change.

This file pulls in a long run of usings that the code probably no longer needs: CentralServiceLibrary, the Discounts, HardwareController, Payment, StoreCredit and Voucher data namespaces, Modules.Payment, the payment page parts, Internationalization, Base.Tools, the v2 A4Printer, the Dibs payment data, Base.PageParts and Base.Manager. I plan to drop them and keep Base.Data, Data.Receipt, WebAPI.Receipts, ReceiptPrinting, the Receipt alias, the v2 Model, Otp, log4net, the PrintGenerating namespace and the static Translation.Manager import. I am doing this by hand, file by file, rather than leaving the cleanup to an analyzer on the next edit. That keeps it a cleanup that changes no behaviour, and it lets me check each removal, because an unused using is harmless until a name becomes ambiguous.

The risk is that a removed namespace quietly supplied an extension method or a type that a nearby namespace also defines. The build has to pass with no new ambiguities. I also have to confirm that nothing in here depended on Base.Tools or Internationalization for helpers. In the A4 printer partial, the ReceiptPrinting alias clashes with the Dradario.Isupos.Client.ReceiptPrinting namespace, so the alias moves inside the namespace block where it wins lookup. A rebuild and the existing printing output tests should show identical receipts.